On the discharge settlement form, loading a patient fills in category, ID number and other fields but leaves the disease name box empty, even though the patient record carries it. The box should show the disease name too.

Worse, when the platform checkbox (chkZSPT) is ticked, reversing a settlement and printing the settlement slip both fail to find the stored record in yb_ly_jsxx2016. After a successful insurer reversal, any bank refund is skipped and the local record stays active. The slip cannot be printed at all. Both actions should find the record whether or not the box is ticked.

The patient lookup reads a row into dv and copies brlb, 保险证号, jbbm and sfzh into fields and variables. It keeps the disease code in strJBBM but never puts the name anywhere, so txtJBMC stays blank. The fix is one assignment from dv(0)("jbmc") next to the jbbm line. I still need to confirm that the query feeding dv returns a jbmc column, because a missing column would throw there instead of just leaving the box empty.

The bigger problem is the key used for yb_ly_jsxx2016. In the print routine, strLSH starts as txtZYH.Text and gets a "YD" prefix when chkZSPT is checked, and the query uses that value. The reversal routine also uses strLSH in its SELECT of CardTrans/c9 and in its UPDATE that sets zt='撤消'. Its strLSH is probably built the same way. With the box ticked, the form asks for lsh='YD…', but the saved rows are probably keyed by the bare 住院号. I want to check where the settle step inserts into yb_ly_jsxx2016 to be sure of that. If I'm right, the print finds nothing. The reversal succeeds at the insurer but finds no row, so no bank refund runs and the UPDATE changes nothing, leaving the row at zt='0'.

I'll key these three statements on txtZYH.Text directly and leave strLSH alone. strLSH probably still feeds the insurer call (strIn for BUSINESS_HANDLE) or other steps, where the YD prefix may be what the insurer expects. Changing how strLSH is built would risk breaking that. In the print routine, strLSH stays declared and prefixed. I'll check whether anything else there still reads it before deciding it's dead. Keeping the zt='0' filter means only the active record is refunded and marked, and a settlement that has already been reversed is still not printed. Those rules are what the comments describe.

One edge case: if any old rows were saved under the YD-prefixed key, the new lookups would miss them. A quick look at existing data before shipping settles that. Tests should cover both checkbox states. Loading a patient should fill txtJBMC. Printing a settlement made with chkZSPT ticked should find the record. Reversing a bank-paid settlement should refund it, write the refund reply into CardTrans, and set zt to 撤消. Reversing a settlement with no bank deduction should still mark it 撤消 with CardTrans emptied.